An equipment component that is disabled and then enabled again stops reacting to its entity. After that it ignores mounted, grabbed, dropped and quality-level changes, and it no longer validates drop positions. Re-enabling should restore full behaviour, as the other equipment components should too.

Right now the handlers for Mounted, Grabbed, Dropped, QualityLevelChanged and _IsDropPossible (the last via _Pickable.ValidateDropPosition) are unsubscribed in OnDisable. They are probably only subscribed during initialization, so one disable/enable cycle silently cuts the component off from its entity. I'll add an OnEnable that resubscribes the same set. OnEnable can run before initialization has assigned _Entity, so it returns early when _Entity is null. Initialization has probably already subscribed on the first enable, so subscribing again would double every handler. To avoid that I unsubscribe each handler first and then subscribe it, which keeps the method idempotent without tracking a flag. Moving all subscription out of initialization would be an alternative, but it depends on initialization order, which I'd rather not disturb.

The list has to stay in step with OnDisable and initialization, and sibling equipment components need the same fix with their own event sets. A test should cover two cases. After disabling and re-enabling, each event fires its handler exactly once. Enabling before _Entity is set must not throw.